When the month pane shows a month whose 1st falls on a Sunday, such as March 2026, it shows one week too few, so the last days of the month are cut off. Every week of the month should get its own Monday-first row.

The month pane lays out its weeks starting on Monday, with the weekend compressed into the last column. The code that sets `paneMonth.VisibleWeeks` counts rows using `(int)firstOfMonth.DayOfWeek`, which starts weeks on Sunday. For March 2026, whose 1st is a Sunday, that count sees a full first row of 7 days. It then gets 31-7-1 = 23, 23/7 = 3, and 3+2 = 5 rows. In the Monday layout, though, March 1 sits alone at the end of its first row. That leaves 31-1-1 = 29, 29/7 = 4, and 4+2 = 6 rows. So March 30 and 31 drop off the pane. The fix is to map the 1st to a Monday-based index, `((int)DayOfWeek + 6) % 7`, which puts Sunday at 6. The worked example in the comment also has to be updated: a Wednesday becomes index 2, with 5 days in the first row.

The test should pin down the Sunday case, since that is one case where the two counts differ by a full row. It selects March 10, 2026 in the month view. It then checks that the first visible day is Monday, February 23, which confirms the layout really starts on Monday. Finally it checks that `VisibleWeeks` is 6.